The gift-gnome popup code works, but it is hard to read. It uses placeholder names such as `param1` for the analytics parameters, and it builds the upgraded skin name in two steps. The gnome UI classes around it are being cleaned up the same way. I want clearer names and simpler expressions here, with exactly the same behaviour.

In the popup, the upgraded skin name is declared from `GnomeAnima.initialSkinName` and then reassigned with "H" plus `upgradeLvl - 1` appended. Only when `FindSkin` returns non-null is that skin applied; otherwise the initial skin stays. I'll fold this into one expression. The concatenation order and the `upgradeLvl > 1` guard stay exactly as they are, so the resulting string is unchanged. Later, in the close path, the analytics parameters live in a variable called `param1`. I'll rename it `eventParams`. The "Level" key, the purple/golden event key picked from `isFromShop`, and the `CreateGnome` call all stay put.

This is a readability pass only. I'm not adding helpers or sharing the skin-name logic with the book popup, which builds the same string. Pulling that into one place would touch several classes for little gain. The sibling UI files are getting matching renames, such as `animationInfo` and `position`, so naming stays consistent. No test should notice a difference: the same skin name for a given upgrade level, and the same event key and parameter for a given level and source.